Trade.CompareTo only reports whether two trades match. It returns 0 for a match and 1 for everything else, and never a negative value. That means trades can't be sorted, and any ordered collection or sort that uses it behaves inconsistently. It should give a real ordering over the same fields it already checks, and still return 0 exactly when they all agree.

Right now CompareTo compares date, original price, multiplier, ticker, transaction ID, quantity, exchange, expiration date and currency with ==. It returns 0 if all of them are equal and 1 otherwise. That breaks antisymmetry: a.CompareTo(b) and b.CompareTo(a) both return 1. So a sort or a sorted container using it can misorder or lose entries. I'll keep the same fields in the same order and compare them one after another, stopping at the first field that differs. String fields use string.CompareOrdinal, so the result doesn't depend on culture and matches the old exact == check. The other fields go through a small generic helper built on Comparer<T>.Default, which handles nullable types without a separate branch per type.

Commission, note, type, option type and strike stay out of the comparison, so trades differing only in those still compare as 0. A null argument still throws NullReferenceException. The same CompareTo is probably repeated in the import code and needs the same fix there, with its doc comment updated. Tests should check sign antisymmetry, 0 for trades equal on every compared field, ordering by date first, and null string fields.